After recalculating the time history in the analysis frequency range form, the range slider under the Fourier chart no longer marks the chosen band. The thumbs should sit at the start and end frequencies entered in the numeric boxes, on the chart's log axis, so the band shown matches the input.

In the time-history recalculation path, the code resets the Fourier chart's X axis through X軸範囲セット_指定maxmin using the new frequency range. It then calls only スライダー描画位置再設定, which probably just re-lays out where the slider is drawn. The slider's own minimum and maximum are not refreshed against the new axis, and its start and end values are not put back. So once the axis limits change, each thumb's place along the track no longer maps to NUD開始 and NUD終了 on the log axis. My fix is to follow the layout call with スライダー最大最小設定 and then スライダー範囲セット fed with the two NUD values. I would rather reuse these existing helpers than convert positions by hand here. Order matters: the bounds have to be set before the range, or the range gets placed or clamped against stale limits.

The test loads the model, opens the form, sets the band to 5–15 and invokes BT時刻歴計算_Click. It pumps until the button is enabled again, since the work runs asynchronously. It then turns each thumb's fraction of the slider track into a frequency with LOGfromRATIO against the axis maximum and minimum. Each result should land within 0.05 of its NUD value. That pins the mapping after the recalculation, not only at startup.